Upgrading replaces the user's own data with the setup defaults. The Android Data.vdi and SDCard.vdi disk images and the UserData folder get overwritten, so people lose their data. On upgrade these must stay as they are. Everything else in Data must still be refreshed.

Today the installer walks only the top level of the setup's Data folder. It skips an entry only when IsUserData matches and File.Exists(target) holds. That check can never work. IsUserData compares Path.GetFileName(entry) against "Android\\Data.vdi", and a bare file name has no backslash, so nested paths never match. The Android folder is therefore copied wholesale, and Data.vdi is overwritten along with it. UserData does match by name, but it is a folder, so File.Exists is false and the folder is overwritten anyway.

The fix is to let Files.Copy take an optional keep predicate. It is checked against every destination at every depth during the recursion. This is better than unrolling the copy in the installer. The installer passes a member check that compares full target paths under mProperties.DataDir. It accepts either File.Exists or Directory.Exists, is active only when IsUpgradeScenario is set, and logs what it keeps. Copy should also create the parent folder before copying a single file, because the destination folder may not exist yet. The existing upgrade test should pin three things. Data.vdi keeps its user content. Root.vdi is replaced. A file inside UserData survives even though the setup ships a default copy of it.